Several dialog-related doc comments in the UI code point readers to a section of a design document, "docs/Design.md#7.15" or "§7.15". Those pointers are not useful to anyone reading the code, and a stale section number misleads. The comments should stand on their own: they should keep saying what each dialog is and how its size is chosen, without the section pointers.

The summary on `Sheet` calls a sheet "a small overlaid dialog (docs/Design.md#7.15)". The `size` parameter doc ends its explanation of `Compact` and `Medium` with the same pointer. The palette's class summary and the comment beside its `DialogSize.Medium` choice cite the section too, as "(docs/Design.md#7.15)" and "(§7.15)". Each of these sentences already makes its point without the citation. The reader learns that the size class drives the maximum width, never the content region's height, and that the palette is medium because it is a grouped list with headings. So I drop only the parenthetical pointers and leave every other word alone. Rewording the sentences would add churn and risk shifting their meaning.

This touches comments only. The `Sheet` constructor signature, the `Medium` default, and the palette's `kind` and `targetName` arguments stay as they are, so nothing a test can observe changes. Other files probably carry the same reference and are part of the same sweep. Before calling it done, I should search the project for "Design.md#7.15" and "§7.15" so no stray citation is left behind.